The grid unit refers to two library members by long hex-like names: the tag type passed when the image list is built from a bitmap, and the helper that turns the grid's options set into a number for the title popup check. Nobody can tell what these calls mean, so the code is hard to review and change. They should use the library's readable names, build as before, and behave exactly as they do now.

LoadImageList loads a bitmap resource into Frame.Bmp and builds a TImageList whose width and height are both the bitmap's height. It passes a default value of an oddly named ImgList type, which probably only selects the constructor overload. It then adds the bitmap masked on clOlive. In the mouse handling further down, a title cell gets its column's title PopupMenu only under a compound condition. Part of that condition masks 2147483664u against the result of an unclear System.Unit helper, which is called on (ulong)(uint)Options with the arguments 4, 0, 4, 0. Neither name says what it is, and that is the whole problem.

I'm replacing the two names with Borland.Vcl.ImgList.TCreateSizeTag and System.Unit.ConvertSet. The related edits in other files use the same names, along with WStrCmp, the Create factory and the Meta…/Instance class references. Each call site keeps its arguments, casts and mask exactly, so behaviour cannot drift. I'm not rewriting the set test into plainer flag checks, even though it is tempting. The mask and ConvertSet's arguments encode the set layout, and a rewrite would risk changing which option combinations suppress the popup. I still need to confirm that both names resolve to the same overloads the old ones did, and that no other file still uses the old spellings.

A test should check that the project builds and that LoadImageList gives square images sized to the bitmap height. It should also check that the title popup still appears or is suppressed in the same dgTitleHeaders, roColumnMoving and fixed-column cases.